The Tristate checkbox under Synchronous Comm Settings does the opposite of what it says. Checking it generates a call that disables idle tristate. Unchecking it enables it. Checking the box should turn idle tristate on, matching how every other flag in this peripheral model behaves.

Right now the `AppBuilderBool` attribute on `Synchronous_Comm_Settings_Tristate` gives `SI32_USART_A_disable_idle_tristate` as the true call and `SI32_USART_A_enable_idle_tristate` as the false call. The doc comment even calls this out as the reverse of every other flag in the class. So a user who ticks "Tristate" gets generated code that turns tristate off. That contradicts the label and the convention of the surrounding properties. The fix is to swap the two names so true maps to enable and false maps to disable, and to rewrite the summary to say the pairing now matches the others.

The default stays `false` and the backing field initializes to `false`. Unchecked is still the default, but it now emits the disable call instead of the enable call. That changes generated output for untouched projects, which is probably the intent, but it's worth a look. Other USART model versions may carry the same inverted pairing and should be checked. A test should confirm that true emits `SI32_USART_A_enable_idle_tristate` and false emits the disable call.